Switching a call to AR should start the camera feed behind the scene, but the test call screen has no AR canvas image and no AR camera, so this path cannot be exercised. The test avatar bodies also lack pieces the art carries, so several test files patch them up separately. The test scenes should match the app so these paths are covered.

Today the Talk screen builder calls Bodies(), which adds a ScaleSettings and a "ParticleSystems" child to the boy and girl bodies after the fact. It also creates an empty "ARCanvas" with nothing inside it. Because the canvas has no CanvasScaler, no RawImage for the camera and there is no "ARCamera", the AR switch has nothing to draw the WebCamTexture onto. The gyro/AR test cannot check that the camera is playing. Bodies() is a patch in the wrong place. AvatarClothesInit now builds ScaleSettings, the ParticleSystems node, a ManTextureManager and real body-part meshes into the bodies themselves. So I can delete Bodies() instead of keeping two sources of truth. The ProfileShare and AvatarAppearance tests no longer need their own setup, and AvatarAppearanceTests reads the body material from the first body-part child.

The canvas should get a CanvasScaler and a "CameraImage" RawImage child, plus a separate "ARCamera" object, probably matching what the AR code looks for. The test should run enough frames for the camera to start. It should then assert no faults, that the RawImage texture is a playing WebCamTexture, and that no VideoDeviceNoAuth message is sent, alongside the existing gyro and face checks.